When a referenced (parent) table's row count changes, the warnings on tables that reference it go stale. An older row-count warning stays beside the new one, and clearing one parent's warning can remove another parent's. The referencing tables should be rechecked at once, with one current warning per parent.

ValidateTableErrors walks each foreign key of the table. When the parent's row count is below the child's CountRows, it adds a warning. Otherwise it removes the first TableException warning at Warning level, whichever parent that warning belongs to. So a table with two foreign keys can lose the warning about the wrong parent. Also, when the parent's count changes but stays too low, the warning with the old number remains next to the new one, because nothing removes it. The method is private, so the row-count editor cannot recheck the children when the count changes.

I'll make the method internal so the settings control can call it for each child returned by DependencyChecker.GetChildObjects. Before adding a warning, I'll remove the first TableException warning whose message names tref.QualifiedName but differs from the new text. When clearing, I'll also match on the parent's qualified name. Matching on message text is fragile, but the warnings carry no key, so it is the only handle available. Tests should check that a changed parent count replaces the child's warning, and that the warning disappears once the counts fit.